When several loads are validated and one has a spacing below the floor break or above the ceiling break, or a load pair's distance is below its floor break, the warning can vanish. This happens whenever a later load in the list is within limits. Any offending load should leave its warning standing for the whole validation run.

Inside the loop over `loads`, each spacing check adds a warning when the value is out of bounds and otherwise calls `Remove` for the same message ID. There are three of these: `DeltaSFloorBreak`, `DeltaSCeilingBreak` and `LoadpairDistanceFloorBreak`. The message IDs are shared by every iteration. So if load 2 is under `floorBreak` and load 3 is fine, load 3's else-branch deletes the warning load 2 just raised. What the user sees then depends on whether the last load checked happens to be valid, not on whether any load is out of range. The same applies to the ceiling check and to the load pair distance check against `floorBreak2`.

I'll drop the else-branches so the loop only ever adds. Clearing stale warnings then has to happen once per validation run, before the loop, rather than per load. I still need to confirm that these IDs are already reset when validation starts, or add that reset ahead of the loop. Otherwise a warning from an earlier run would survive after the user fixes the data. A test should place one bad load in the middle of otherwise valid loads and expect the warning to remain. It should also check that a fully valid set produces no such warning after a previous invalid run.